The prize wheel only works for the first rewarded video. After one spin the wheel pays out and the player can go Home. But if they watch a second video, the spin panel opens with no usable spin button, so that video gives nothing. Each watched video should give exactly one spin of the wheel, and each spin should pay its prize exactly once. The watch button should be available again afterwards, so the cycle can repeat any number of times. The game-play test should cover at least two videos in a row.

Right now the scene builder creates two separate spin controls. One is a "btnSpin" button parented under the GameOverPanel, starts inactive, calls game.Spin, and is handed to the video handler as videos.btnSpin. The other is the wheel's own "SpinBtn" on the spin panel, which calls wheel.Reset. The current test asserts that btnSpin is active after the video. But btnSpin lives under the game-over panel, and the test also asserts that panel is hidden at that moment, so this check proves nothing a player can see. The test then clicks SpinBtn, which only works because that button is still in its initial active state on the first pass.

My reading is that clicking SpinBtn probably hides it as part of starting the spin. The video reward then re-enables btnSpin rather than the wheel's button. So on a second video the visible spin control never comes back. I want the thing the video shows to be the wheel's own button.

The fix is to drop the separate btnSpin entirely and assign videos.btnSpin = wheel.spinBtn. I also add game.Spin as an extra listener on that button, so the GameManager side still runs when the player spins. Another option is to keep both buttons and have the video also re-show the wheel's button. That leaves an invisible duplicate and two code paths to keep in sync. Listener order now matters: wheel.Reset runs first, then game.Spin. I still need to check that game.Spin does not close the spin panel or reopen game-over mid-spin. I'll note that intent in a comment. I also need to check that the prize is credited once per stop and not again on later frames.

The test should loop over two videos. In each pass it checks four things:
- SpinBtn is active after btnWatch.
- SpinBtn is hidden right after the click.
- The popup appears only after the wheel stops.
- The running coin total, both in GameData and in WheelCoins, rises by exactly the shown prize and stays put a second later.

Each pass should also assert that btnWatch is active again, and that Home switches back from SpinPanel to GameOverPanel.